The market's unlock stage is written as a bare number in the feature-opening table, while the menpai dialog reads its unlock from a shared constant. If the two disagree, or the constant changes later, the "集市" opening fires at the wrong stage. The market should open at exactly the stage the rest of the game uses.

The openings dictionary in FuncActivateMgr ties each feature to an age or a stage. 闯荡江湖 opens at age 10, 挂机收益 at stage 256, and 集市 at a hardcoded stage 257. The comment above the table already claims the market follows GlobalConst.MarketUnlock, but the code doesn't. DlgMenpai probably gates the market on that constant, so there are two separate sources of truth. Today they may agree by coincidence, but they can drift apart silently.

I'll set the market entry's stage from GlobalConst.MarketUnlock and point the comment at DlgMenpai, since matching that dialog is the real requirement. I won't change the constant to 257 or copy its value here, because that keeps two places to edit. I still need to check that MarketUnlock is an int compatible with Opening.stage. I also need to check what value it holds, since the market's opening stage becomes that value. Income's 256 stays a literal. A test should assert that the market opening stage equals GlobalConst.MarketUnlock, and that the unlock fires at that stage and not one before.